Some local variable names in the achievements/rewards screen are misleading or misspelled, and the same is true in a few other scripts. In two places the list of side-menu category buttons is called a "pagination" list, even though it holds the side menu buttons. An array of item labels is spelled "lables". Anyone reading or changing this code gets a wrong idea of what these variables hold, and the misspelling is a nuisance when searching. The names should describe what the variables actually contain and be spelled correctly. Nothing the player sees should change.

In the achievements/rewards class there are two methods that each contain a guard: if the trigger button's name does not contain "page". Inside it, each method collects RENROFENButton components. For "successes" they come from the "_menu_side_successes" child of wrapper_successes. Otherwise they come from "_menu_side_rewards" under wrapper_rewards. The code then sets every button to ACTIVE, resets its "page" entry to "1", and takes its "category" from the object name. So these are the side menu buttons, and the guard itself is what rules out pagination. The local is still called pagination_buttons, which says the opposite. In the item-filling loop, the UILabel array taken from each item with GetComponentsInChildren is named all_lables. That array is later tinted grey for locked items and white for unlocked ones.

There is no behavioural bug here. The need is readability. A reader who sees pagination_buttons inside a block that only runs when the trigger is not a page button will probably assume the two are mixed up, and may "fix" something that isn't broken. The misspelling means a search for "labels" misses this spot.

I'll rename pagination_buttons to side_menu_buttons in both methods. The name fits the "_menu_side_*" transforms it is read from. I'll correct all_lables to all_labels at its declaration, its assignment and both ForEach calls. I'll keep the project's snake_case style for locals in this file rather than switching to camelCase, so the new names match their neighbours such as reward_ico and item_inner_btn. The two button-reset blocks are nearly identical, and pulling them into one helper is tempting. That would be a structural change, though, and I want this pass to carry no risk to behaviour, so I leave the duplication alone.

The other scripts get the same kind of cleanup. In Network, a second Transform for "_menu" is called profileMenu2; it can become menu, because that branch has no other variable of that name. A width read from a UILabel is called borderWidth and should be labelWidth. In EventTable, ownNetWork becomes ownNetwork, and the misspelled tmpNetworAdministration* locals gain their missing "k". In BuildingMenu, the InitMenu parameter xxs becomes shortBuildingInfos, with its comment updated to match. A colour local in upper snake case, which reads like a constant, becomes imageColor. Before renaming the parameter I still need to check for callers that pass it by name. That is probably none, since C# named arguments are rare in this codebase, but it needs a look. Where a comment mentions the old name I update it, so it doesn't go stale.

The edge cases are about scope. Each renamed variable is a local or a parameter, or captured by an anonymous delegate in the same method. So I have to update every use, including the ones inside the delegates. These renames are easy to leave half done: the compiler catches a missed reference, but it would not catch a new name that clashes with a field and silently shadows it. In the achievements class, side_menu_buttons and all_labels should be checked against the class's existing names before I settle on them. The conditions, the Substring(4) category extraction and the colour assignments all stay exactly as they are.

As for tests, none of this can change runtime behaviour, so the main check is that the project compiles with no new warnings. A quick manual pass of the achievements screen should confirm that choosing a side category still resets every side button to page "1". Locked items should still show grey labels, and unlocked ones white.